When a radio station moves to its next track, listeners do not all start that track from the beginning. Some jump in partway through, carrying over the old timer. Everyone hearing a station should start a new track at 0 so playback stays in sync.

In RadioManager, once the shared elapsed time passes the current track's clip length, the station's index in StationTrackIndices is set to the next track, wrapping around. Only after that is SyncedTime reset to 0. Listeners probably react to the index changing and seek to SyncedTime. In that case they read the old, past-the-end time when the new clip starts. The fix is to swap the two writes, resetting SyncedTime before changing the index, so anything reacting to the index sees 0. I'll update the comment to say the ordering matters. I am not adding a delay or a separate "restart" signal, because the reordering is enough and keeps the sync model as it is.

Whether network variable change callbacks arrive in write order on clients still needs a look. The host path is what the test exercises. The test starts a host game and runs until station 0's index becomes 1. It then checks that the AudioSource playing "Track A2" on both the RadioManager and RadioController objects has a time between 0 and 0.1.